When an Em4100 enemy has been set to fight alone, it still falls back to idling whenever other attackers are present and it has no follow point, so it hangs back instead of pursuing. A forced-solo enemy should keep chasing its target regardless of other attackers.

The idle check in this goal fires when several conditions are joined by ||. The last case is an && pair: no aiFollowPoint on battleCondition, and AIWorldBlackBoard.isFoundExternalEnemy reports other attackers in the attackPermitGroupID. That pairing is the group-attack throttle, where an enemy waits for a follow point before moving in. The check ignores battleCondition.isForceSolo, so an enemy flagged as forced solo still gets throttled and requests ActionCode(0) even though it is meant to act alone.

The smallest fix is to add !isForceSolo to that same && case. Because && binds tighter than ||, the flag only affects the multi-attacker throttle. The other idle reasons, such as no path, not targeting, or a failed navigation result, still apply to solo enemies. I also update the comment so it describes three checks instead of two. A test should show that a forced-solo enemy with no follow point, while others are attacking, does not idle. It should also show that a non-solo enemy still does, and that navigation failure still idles a solo enemy.